When the toolbox launches a tool such as the demo, its own window stays on screen the whole time the tool runs. It should step out of the way: hide while the launched tool is running and come back once the tool exits. That keeps the desktop uncluttered and stops the user from clicking the toolbox again while a tool is open.

Today clicking an icon starts the configured executable, and the form stays visible throughout. I want the launch path to hide the form, wait for the child process to end, and then show the form again. The tests already record process creation in a journal, where win32.log probably holds a "pid N" entry. I still need to check that the launch code writes that pid and waits on the process. Any wait must keep the message loop pumping, or the form can't really hide and a WinForms Timer can't fire.

The test points the DEMO entry in InstallToolkit.ini at a real PR2Demo build next to the toolbox. A Timer polls every 100 ms. It records when Frm.Visible goes false, then kills the demo using the pid read from the journal. If hiding never happens, it still kills the demo after 30 s so the test can't hang. After ClickIcon returns, the test asserts that the form was hidden at some point and is visible again. A tool that isn't installed should still just report its error without hiding, as the existing test expects.